The row-parsing code in our data table classes names the tab-split column array `newDes`, a name that says nothing about what it holds. Readers of these parsers have to puzzle it out. Every table class should use one clear name for the split columns, with no change in behaviour.

In this class, the parse path and the lazy `Init` path both split `dataRow` on tabs into a local called `newDes`. They then read fixed positions: ID from column 0, and Exp, Attack, Defence and HP from columns 1 to 4. `Init` skips column 0, sets `mIsInit`, and clears `dataRow`. The name is unclear and explains nothing. The same `newDes` pattern repeats across the sibling table classes, so I want one descriptive name, `fields`, used everywhere.

This is a pure local rename. I am not extracting a shared helper or restructuring the duplicated parsing between the two methods. That would widen the change and risk touching the column-index mapping. The indices, parse calls, `mIsInit` flag and clearing of `dataRow` all stay exactly as they are. I need to apply the same rename in the other table classes and grep for any leftover `newDes`. No new test is needed beyond the existing one, if there is one, that checks a known tab-separated row still populates ID, Exp, Attack, Defence and HP correctly.